In the `UserControl_MouseDown` handlers of these user controls, the local variable that walks up to the nearest focusable ancestor is called `tBox`. The name suggests a text box, but the variable holds a `StackPanel` and then whatever ancestor comes next. It should have a neutral name so readers aren't misled.

The handler casts the sender to a `StackPanel` with `as`, which gives null if the sender is something else. It then walks `Parent` links until it finds an element whose `Focusable` is true, or until it runs out and ends with null. Whatever it ends with goes to `FocusManager.SetFocusedElement` in the focus scope of `UC_Fin`. The variable is typed `FrameworkElement`, but it is named `tBox`. That name is probably left over from an earlier text-box version and no longer matches what the variable holds.

I'll rename it to `element` everywhere it appears in the method, and update the summary comment, which also says `tBox`. A sibling control has the same handler, so it gets the same rename to keep the two consistent. This is a pure rename. Behaviour stays the same, including the null result when no ancestor is focusable, so a build is enough to check it. An existing focus test, if there is one, should still pass unchanged.